The battery-life estimate in this configuration screen is too low for some settings. The monthly interval count is truncated to whole thousands before it is multiplied by the data size. Counts under 1000 then add nothing, and the rest of every thousand is lost. The energy figure should use the exact count so the battery prediction is right.

Right now `firstValue` is a long built from `intervalliMese / 1000` times `dimensioneDati`. Both operands are probably integers, so the division truncates first. 211680 intervals become 211, not 211.68, and the 0.68 thousand intervals are dropped before the multiply by 51 bytes. Any count below 1000 gives zero, and the computed transmission energy is zero too. The comment even describes this truncation as if it were intended. `firstEnergy` is already a double, so nothing downstream needs an integer.

I'll divide by 1000.0 so the division is floating-point, make `firstValue` a double, and rewrite the comment to match. I keep the divide-by-1000 then multiply-by-1000 scaling in place rather than reordering, so the magnitudes stay as they are. The other configuration screens have the same integer-division pattern (`transmit`, `KByte_month`) and get the same fix, so the estimates stay consistent. A test should check that 211680 intervals with 51 bytes gives 211.68×51, and that fewer than 1000 intervals gives a nonzero value.